Barcodes produced by the Code 11 encoder are wrong: the bar and space widths do not match the Code 11 symbology, so scanners probably cannot read the output. Each data character, the start/stop character and the gaps between characters should come out with the correct narrow/wide pattern, so the printed symbols are valid Code 11.

Today `Code11Encoder` builds its output from `BarCodes` and `STR_StartEnd` written as six-digit strings of "1" and "2", and `EncodeText` puts a "1" after the start/stop and after every character. Code 11 encodes each character as five elements, three bars and two spaces, with one narrow space between characters. The existing strings have the wrong length and, read as narrow/wide, the wrong sequences: zero is "111211" where it should be narrow-narrow-narrow-narrow-wide. As a subclass of `WideNarrowEncoder`, the encoder probably should speak the "n"/"w" notation, and I still need to check whether that base class handles digits at all.

I will rewrite every table entry as its correct five-element n/w pattern, keeping the order of `STR_ValidChars` (0 through 9, then hyphen) so the `IndexOf` lookup stays right. Start/stop becomes "nnwwn", and the separator becomes "n". Check-digit handling through `Data.ExtendedCodes` is left alone. A test should encode a short value with and without check digits and compare the full n/w string, including start/stop at both ends and a separator after every character.